The crypt rename/move code marks changeset entries with action values that the sync preparation step doesn't use. That step sorts entries into insert, update and delete lists, drops "nothing to do" and skipped entries, and throws on anything else. Renaming or moving an encrypted member can therefore fail, or its key and overflow members can end up in the wrong place. Every producer of pending changes should use the same small set of actions that the preparation step understands.

Today `RenameMoveCryptLocalMemberHelper` uses its own action values. An untouched key member it renames or re-parents is checked against `NoAction` and promoted to `BigEdit`. A surplus overflow member is marked `Deleted`, and a freshly created overflow member is queued as `Changed`. The preparation builder switches on Insert, Update, Delete, None and one dropped value. Its documentation says any other value throws, so these entries are probably never routed where they belong. The engine code has the same spread of names (`WaitForDbInsertion`, `WaitForDbUpdate`, `WaitForDbDeletion`, `Skip`), and the container strategy repeats the `NoAction`/`BigEdit` pattern.

I'm collapsing everything onto None, Insert, Update, Delete and Error. I'm not teaching the builder the extra names, because each one duplicates a meaning already covered. In this helper, `NoAction` becomes `None` and `BigEdit` becomes `Update`. The surplus overflow member gets `Delete`. The new overflow member gets `Insert`, since it is a brand-new entry added to the cache and not an edit of an existing one. The "keep whatever is already queued" guard stays. A pending insert must not turn into an update, because the row doesn't exist in the database yet. The container strategy, the engine's conflict handling and the builder's dropped value all have to move together. Any remaining uses of the old names across the project still need a look.

Tests should pin down four things. A rename or move of an untouched key member ends up in the update list. A key member already queued as an insert stays an insert. A removed overflow member lands in the delete list. A newly added overflow member lands in the insert list. None of these should make the builder throw.